The text-driven game host can tap named interface objects, but it cannot tap the battle field at a screen point. Tests that move a hero by picking a spot on the ground have to call the battle manager directly, so they skip the real input path. I want a host command that taps the field at given screen coordinates.

Today the host's command switch understands tap NAME, type NAME TEXT, wait, show, errors and quit. Every tap goes through a named active object. A ground pick has no object to name, so the hero-movement test calls ProcessPickingLeft itself. The field has nothing that turns a raw mouse-up into a pick unless some component polls for it. The plan is for fcMouseEvent to do that in Update, but only when no UI widget is hovered. So I add a touch X Y command. It clears UICamera.hoveredObject so that no earlier widget hover swallows the tap. It then feeds Input.Tap a screen point and ticks the engine one frame so the Update poll sees the button release.

The coordinates are parsed with the invariant culture so that decimals in screen points survive any locale. The test builds the command with FormattableString.Invariant for the same reason. Fewer than two coordinates returns a usage hint instead of throwing. Malformed numbers would still throw from float.Parse. The help text gains the new command. The movement test should drive touch at the projected world point and check that the hero reaches it.